The test database helper can only run fixed SQL text. The new service tests need to insert scripts and messages whose names, script bodies, JSON configuration and ages come from the test, some of them null. They need a way to pass these values without building SQL strings by hand.

Today Execute takes only a SQL string. It opens an NpgsqlConnection, runs the string as an NpgsqlCommand with ExecuteScalar, and returns the first cell. Clear uses it for the TRUNCATE. The harness helpers probably insert script source full of quotes, JSON configuration, and an optional arguments value. Splicing those into SQL text would mean escaping quotes and handling null by hand. I would rather let Npgsql bind the values.

I'll add a params object[] argument to Execute. Values bind by position as @p0, @p1 and so on, which keeps the call sites short. Named parameters per call would be wordier. A null value becomes DBNull.Value, because AddWithValue does not accept a plain null. Calls with no values, such as the TRUNCATE in Clear, behave as before. Tests should check that a null arguments value is stored, that RETURNING id comes back as long, and that a status string is read back correctly.